Three string helpers misbehave. Stripping a control-name prefix also deletes later repeats of that prefix. Splitting a string into " - " separated groups misbehaves when the length is an exact multiple of the group size. The array index lookup returns 0 when an item is missing, which looks like a match at index 0.

The prefix stripper splits on "_" and then does CtrlName.Replace(strArr[0] + "_", ""). That removes every occurrence of the prefix, so a name like "txt_txt_name" loses both copies. I'll cut only the leading segment by taking Substring(strArr[0].Length + 1), and return the name unchanged when it has no underscore at all. This depends on USplit returning the leading segment as-is, so a name that starts with "_" needs checking.

In the grouping loop, the bound str1.Length / iL - 1 counts one extra chunk when the length divides evenly. That pushes a full chunk plus " - " into the loop, and probably leaves a trailing separator or an empty tail. Using (str1.Length - 1) / iL - 1 leaves other lengths unchanged. GetIndexArr should start at -1 so that "not found" differs from index 0. Callers that test for 0 still need a look. Tests should cover a repeated prefix, a name with no underscore, exact-multiple lengths, and a missing item.